The brand red accent color, RGB 190, 39, 52, is written out by hand in several UI places: the login form's heading, its main button and its links, and a shared link helper. A shared style class already holds the same color, but only privately. Every form should use one shared accent definition, so that a future brand color change happens in one place and forms cannot drift apart.

Right now `LoginForm` keeps its own private `_lavanda` field set to Color.FromArgb(190, 39, 52). The "DALRAREL SISTEMAS" label's ForeColor, the `UiTheme.EstiloBoton` call for the "entrar" button, and the LinkColor in the `Enlace` helper all use that field. The static `Link` helper elsewhere hardcodes the same ARGB value inline. `AccessStyle` already defines `Accent` with exactly this value but marks it private, next to the public `Ink` and `Muted`. Making `Accent` public static readonly matches its siblings and costs nothing.

I'll point each use at `AccessStyle.Accent` and delete `_lavanda`. The field's name is unclear anyway, since it doesn't describe a red. I could add a new theme constant in `UiTheme` instead, but `AccessStyle` already owns `Font`, `Ink` and `Muted`, and these forms already call `AccessStyle.Font`, so that is the natural home. The darker `ActiveLinkColor` (150, 29, 40) stays hardcoded for now. Any other place that repeats 190, 39, 52 still needs a search. Nothing should look different on screen. A test could simply assert that the login button, heading and links use a color equal to `AccessStyle.Accent`.